The firmware upgrade test checks the built image's length, its leading bytes and its version tag, but not how the image is cut into packets for sending. A wrong packet size or a padded last packet would go unnoticed. The test should pin the packet split.

The test already builds a firmware image of 32 + 1500 + 17 bytes and checks that it starts with 0x01, 0x0E, 0x1B and carries "V104" near the end. What gets sent is a different thing: `can` cuts that image into packets in `DoSplit` and stores them in `FirmwareList`. Nothing checks that step, so a change to the packet size or to the handling of the tail would pass the test unnoticed.

`DoSplit` is a private instance method and `FirmwareList` is private state. I call the method through reflection with the NonPublic and Instance binding flags, and read the field with the existing `SerialLinkFixture.Field` helper. This keeps production visibility as it is. Opening up the method only for a test, or adding an InternalsVisibleTo, would change the product code for the sake of one assertion.

The image is 1549 bytes, so the assertion expects exactly two packets, of 1024 and 525 bytes. That pins three things:
- the packet size is 1024,
- the last packet keeps only the remainder and is not padded,
- no empty trailing packet appears.

I compare the lengths as an ordered array so that the order of the packets is checked too.